The message-handling code in the main form and the audio-device menu builder carry a lot of dead or roundabout code. Structs are created only to be overwritten right away. A collection is built only to be replaced by a method result. A temporary array exists only to pass another array along. Casts do nothing, and null-handle checks are written as a cast of zero. None of this changes behaviour, but it makes the copy-data handling harder to read and review. I want these spots tidied so the code says what it does, with behaviour left exactly as it is.

The form's single-instance check looks up the running window by its exact caption and compares the handle against a cast of the literal zero to an IntPtr. The WndProc branches that handle copy-data messages each do the same thing: they build a new CopyDataStruct and then assign the result of m.GetLParam to it. The local handle MSNWindow starts out as new IntPtr(0). None of these initial values is ever read, so each one is noise that makes a reader wonder whether the default matters.

The ACP2HID branch, for dwData 21, declares an object array called BTAction_CP2 before the action checks. Inside both the "ok_button" and "cancel_button" cases it builds a local FuncArg, copies it into BTAction_CP2, and passes BTAction_CP2 to the thread's Start. The intermediate variable adds nothing. Passing FuncArg straight in keeps the same one-element array that the comment says the handler receives. Since BTAction_CP2 is only used in those two places within the case, dropping its declaration should leave nothing else pointing at it. I should still confirm the compiler agrees, because switch sections share a scope.

In the audio device menu builder, an AudioCollection is constructed and then thrown away when retrieveSoundDevices returns its own. I'll initialise straight from the method call. I'm assuming the AudioCollection constructor has no side effects worth keeping. That is probably true for a collection type, but I should glance at it before removing the call. Further down, the code sets Enabled through a cast to ToolStripMenuItem. Enabled lives on ToolStripItem, so the cast is redundant there. The Checked assignment just above it does need the cast, so that one stays.

I considered wider cleanups the code seems to invite. The three copy-data branches could share one helper that pulls the struct out of the message. The ok and cancel cases could collapse into a single thread launch that takes the action string. I'm holding back on both. The branches differ in their guards and logging: the cancel case logs before building its argument, and the ok case does not. Merging them would risk changing order or conditions in a message loop I can't easily exercise. Keeping the edits purely local means each one can be checked at a glance for equivalence.

A few edge cases need care. GetLParam returns object and the cast stays the same, so a null lParam behaves as before. IntPtr.Zero and a cast of zero compare identically, so the single-instance detection and the PostMessage to the running window are unchanged. The caption string stays exactly as it is, which matters because the lookup depends on it. FuncArg is declared separately in each if/else block, so there is no name clash once the shared variable is gone.

There isn't much to unit-test here, because this is Win32 message handling. A manual check should show that a second launch still signals the first instance. An ACP2HID message with dwData 21 carrying "ok_button" or "cancel_button" should still start the worker thread with a one-element array holding that string. The audio menu should still list devices, check the active one, and disable it when its status is "Disable". If a harness for WndProc exists, it should pin down the thread argument contents.